The helper in GameController that restarts banana spawning has a misleading name. It is called ResetBananaCoroutine, but it does not manage a coroutine. It cancels a pending invoke and queues a new spawn. It should be renamed so the name says what it does and readers aren't misled.

ResetBananaCoroutine calls CancelInvoke("SpawnBanana") and then QueueBananaSpawn. So it uses Unity's Invoke scheduling, not StartCoroutine. The word "Coroutine" sends a reader looking for a StopCoroutine that isn't there. It may also tempt someone to "fix" it into a real coroutine. What the method really does is drop the scheduled spawn and queue a fresh one, so that changes to bananaSpawningTime.Max or to the difficulty take effect right away. RequeueBananaSpawn says that, and it pairs with the existing QueueBananaSpawn. It also matches the requeue parameter of UpdateDifficulty.

This is a pure rename with no change in behaviour. The two call sites I know of are the one after the Max is recomputed from Score and the one inside the requeue branch of UpdateDifficulty. I'll still search the project, including any string-based calls, to make sure nothing else refers to the old name. No new test is needed beyond checking that the game compiles and bananas still respawn after score changes.